The reset-brain confirmation can be left open while the player starts training. Pressing "Yes, sure" afterwards still wipes the brain, even while that character is training. A confirmation opened earlier should reset nothing once training has begun or once a different character is selected.

Right now the reset button's OnButtonClick refuses to open the dialog while the selected agent is training. OnConfirm checks only that some character is selected before it deletes the brain through the database. So the training check runs only when the dialog opens. If I open the confirmation, start training, reselect Pip and click YesSureButton, the model is deleted mid-session. The same gap lets a dialog opened for one character reset whichever character is selected at confirm time. I'll record the character id when the dialog opens. In OnConfirm I'll hide the dialog and then bail if the selection no longer matches or that agent is now training. Closing the dialog on every confirm with a character selected keeps the UI from getting stuck.

The test should open the reset confirmation, begin training, pick character 1 again, confirm, and assert GetAgentModel(1) is still non-null after a frame. Then it should let the session finish before the existing reset-and-delete checks run. A mismatched-character case is probably worth covering later.